The ascending-order pass over mDIdx in CLibrary2 reads one slot past the end of the array whenever the entries are already in order with no -1 marker. This can throw or use stray data. When nothing is left to reorder, the pass should stop cleanly.

Each turn of the while(true) loop scans mDIdx for the first index that is -1 or is followed by a smaller value. The scan runs while mCDB11_UDB200 <= mCDB11_Length-1 and compares against mDIdx[mCDB11_UDB200+1]. At the last index that reads mDIdx[mCDB11_Length]. If the scan finishes without breaking, the index ends at mCDB11_Length, and the -1 check after the loop reads that slot again. So an already-sorted array is exactly the case that goes out of range.

I'll stop the scan at mCDB11_Length-1 exclusive, because only pairs whose second element exists can be compared. When the scan reaches that bound without finding a break point, the array is in order, so I leave the outer loop right there, before any later indexing. This also covers lengths 0 and 1: the scan never runs, the index stays 0, and the new bound check exits before mDIdx[0] is touched. The other option, shrinking only the loop bound, would still let the code after the loop act on the final index as if it were a break point.

A test should cover an already-ascending array, one of length 0 or 1, and an unordered array. The unordered case checks that it still gets processed as before.